The renderer is supposed to read this mask's lookup tables: brightness, microdetails, microcontrast, saturation, hue, the lights variants, and the four curve tables. Today it is never given working addresses for them. The managed arrays get filled, but the parameters handed to the engine carry no pointers to that data. On top of that, the curve pointers are typed as float while the arrays behind them hold ints. As a result, adjustments that depend on these tables cannot reach the rendered image. The tables should be readable by the engine at stable addresses, with the correct element types.

The class keeps two parallel sets of statics for each lookup table. One is a managed array (SBrightnessTable, SCurveTable and so on). The other is an unsafe pointer (BrightnessTable, CurveTable and so on) that the native side is meant to consume. The arrays are allocated during initialization; the curve arrays are int[65536 * 10]. As far as I can tell, nothing ties the pointers to those arrays. In the property that builds the Parameters value, par is filled with scalars such as VignetteMidpoint, MaskNumber and Enable, but with none of the table pointers. The comment there says the four curve tables are built on separate threads and joined before returning. That only helps if the renderer can actually find the tables. There is also a type mismatch: CurveTable, CurveTableR, CurveTableG and CurveTableB are declared float*, while SCurveTable and its siblings are int[]. Reading ints through a float pointer would produce garbage even with a valid address.

I can't use a fixed block to get the addresses, because the renderer dereferences them after the property getter has returned. A fixed scope ends too early, and the GC would be free to move the arrays afterwards. Since the arrays are statics allocated once and live for the whole program, I'll pin each one with GCHandle.Alloc(..., GCHandleType.Pinned) right after allocation. I'll store AddrOfPinnedObject cast to the right pointer type. I won't keep or free the handles; pinning for the program's life is the intent, and I'll say so in a comment. Copying into unmanaged memory would be the other option. It would mean keeping two copies in sync every time a table is rebuilt, which is pointless when pinning gives the engine the very memory the builders write into.

The curve pointers change from float* to int* so they match the arrays. That ripples outward. The matching fields on Parameters, and anything on the native side that reads them, probably still declare float and need to become int. Every other reader of CurveTable* in the project also needs a look. The other nine tables are already float pointers over float arrays, so their types stay as they are.

In the getter, I'll copy all thirteen pointers into par inside an unsafe block. Parameters has to expose fields of exactly these types, so I need to add them there or confirm they exist. Each pointer refers to the start of the whole static table, not to this mask's slice. The comment mentions a per-mask slice, and the engine probably offsets by MaskNumber itself, but I want to check that before relying on it.

For edge cases, the pinning must run after the arrays are allocated and only once. If initialization could run twice, fresh arrays would be pinned and the old ones would stay pinned forever. That is a leak, not a wrong address, but I should confirm there is a single call path. The getter must not run before initialization, or it hands out null pointers. System.Runtime.InteropServices needs to be imported for GCHandle.

A test should pin down four things. First, after initialization every pointer is non-null and equals the address of element 0 of its array. Second, a value written into, say, SCurveTableB at some index reads back identically through CurveTableB at the same index, as an int. Third, the addresses stay the same after a forced GC.Collect. Fourth, the Parameters value returned by the getter carries exactly those pointers, and a render driven by a non-identity curve actually changes output pixels.